The message manager's text lookup is moving to a new name across the solution, but the partner-detail-type dropdown still calls the old lookup. That leaves it out of step with the other dropdown builders and at risk of breaking once the old entry point is retired. The list should go through the current lookup and otherwise behave exactly as today: the same eleven entries, in the same order, with captions drawn from the same resource keys. Users who pick a partner type should see no difference in labels or language.

Today the method that builds the partner-detail-type dropdown creates a list of ItemCombobox entries. Each entry pairs a PrDetailType code with a caption from ftsmain.MsgManager.GetMessage. The caption key is the literal prefix "PrDetailType." joined to the code by string.Concat. The entries come in a fixed order: VENDOR, CUSTOMER, EMPLOYEE, DEPARTMENT, OTHER and DEALER, then after a blank line GUEST, PARTNER, TAX_OFFICE, BROKER and MEMBER. The method returns that list. Nothing else in the method changes the captions.

The need is not a fault in this method's logic. The message manager's lookup is being standardised on Localize, and every call site has to follow. The same swap is going on in the other dropdown builders: the ItemType and PeriodType lists in this namespace, the Base.Business partner-type list that uses "PR_DETAIL_TYPE_" keys, and the HRM status, contract-type and sign tables. Leaving this one file on GetMessage would make it the odd one out. It would also tie it to an entry point that is probably on its way out.

I'm keeping the change a one-for-one substitution of the call and leaving everything else alone. The code does invite a bigger tidy-up. Eleven near-identical lines differ only in the code constant, so a small loop over an array of codes, or a local helper that builds the "PrDetailType." key, would shrink the method. I'm not doing that here. Mixing a rename with a restructure makes review harder, and a reordering slip would quietly change the dropdown's order. The other option, leaving GetMessage as an alias and not touching callers, avoids edits now but keeps two names for one operation. I'd rather move the callers.

The thing to get right is behaviour when a lookup fails. I still need to check what Localize returns for a key that is missing from the resources, and compare it with GetMessage: the key itself, an empty string, or some marker. If the two differ, a code whose caption was never added would start showing differently in the dropdown. I also need to check that Localize takes a single string, so that the string.Concat result passes straight through. The keys stay byte-for-byte the same, so existing resource entries should keep resolving as before.

Beyond this file and the ones already being converted, I need to search the solution for any remaining MsgManager.GetMessage callers. That includes forms and report code, not only the business-layer dropdowns. After that I can decide whether GetMessage can be removed or should stay for a while. Any code that checks these captions against fixed strings is worth a look too.

A test should call this method with a GARRERIAMain whose message manager is backed by known resources. It should check that exactly eleven items come back, that their values follow the order above, and that each caption equals the resource text for "PrDetailType." plus its code. A second case with one key missing should pin down the fallback caption, so that any difference from the old behaviour shows up as a test failure and not in the UI.